The AI evaluation page in the admin area no longer builds. The method that assembles its view model still refers to the suite builder, report store and candidate store by names the class no longer declares. It also reads the reviewer from stored ratings under a property name that no longer exists. Please bring this part of AiAdminService back in line with the rest of the class so the project compiles again. The page must behave exactly as before: which run is selected, how ratings are listed, how the current reviewer's scores are found, and which candidates are shown.

BuildEvaluationAsync builds the admin evaluation view model. It builds the feedback evaluation suite and lists the 50 most recent runs. If a run id is given, it looks that run up directly, even when the run is not among the 50; otherwise it takes the first listed run. With no selected run the ratings are empty. Ratings are matched to the normalized current reviewer ignoring case, and the first match wins. Its scores become an ordinal-keyed dictionary, which throws on a repeated dimension id. The model also gets feedback trends and up to 100 evaluation candidates.

The method fails because its dependencies and the rating's reviewer field have been renamed elsewhere. It still calls feedbackEvaluationSuiteBuilder, evaluationReportStore and evaluationCandidateStore, and reads ReviewerReference. The class now probably exposes these as aiFeedbackEvaluationSuiteBuilder, aiEvaluationAdminService and aiFeedbackEvaluationCandidateStore. Runs and ratings now come through aiEvaluationAdminService, which offers the same ListRecentRunsAsync, GetRunAsync and ListRatingsAsync calls. The stored rating's reviewer is now in Reviewer. Other parts of the same partial class are being updated in step, and some there use short names such as wck, wcj and wce whose meaning is unclear. I won't assume any of them is the same member as the ones I use here. I'll check the declarations.

I only point each call at the current member and keep the control flow as it is. I could add forwarding properties under the old names instead. That would leave two names for each dependency in one class, so I prefer to reference the real members directly. The method's arguments, limits and string comparison stay the same, and so do the ordinal dictionary and the fallback to an empty dictionary. The existing comments still describe what the code does.

A test should pin down the behavior that must survive the rename. An explicit run id outside the recent list must still be fetched. With no runs, the ratings and current-reviewer scores must be empty. The reviewer match must ignore case and take the first of duplicate ratings. The candidate list must be requested with a limit of 100. The test should also check that the reviewer name is read from Reviewer, so a stale mapping would show up.